The web query code builds a fresh database helper from `PubConstant.GetConnectionString(DBName)` plus `DBName` every time it queries: for the lookup table, for the count and for the paged result. The same boilerplate is repeated across many WEBEditionName query classes. I want every one of these call sites to get its helper from one shared point per `DBName`, so connection handling for the web edition is defined once and kept consistent.

Right now this paging method constructs `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` three times. The first is for the initial lookup query that fills `dt`. The second is for the `GetSingle` count cast to int. The third is for the final `Query(strSql)` whose table at index `IntConstants.Get(74372)` is returned. Sibling classes in the same namespace do the same, including the static `DbHelperSQL.GetSingle`/`ExecuteSql` overloads that take a helper instance. I plan to replace every such construction with `DtHelper.GetWebSQLHelper(DBName)`. In one file it is reached as `Holders.DtHelper`, so the exact namespace qualification or using directive in each file still needs checking. That keeps the call shape (`Query`, `GetSingle`, `.Tables[...]`) identical, so the SQL building and the `formatArgs` logic do not change.

The alternative of editing `PubConstant` alone would leave the scattered constructions in place and would not give one seam to change later. An edge case is whether `GetWebSQLHelper` returns a cached instance. If it does, its thread safety under concurrent web requests needs a look. A test should confirm that count and page results for a known `DBName` match what the direct construction produced. It should also check that an unknown `DBName` fails the same way it did before.